The SQL Server Compact steps cannot read a database file's schema, because schema reading goes through the wrong OLE DB provider. Even where a schema is read, GUID and long binary columns come back typed as strings. Schema reading should work against .sdf files, and those columns should carry their real types so that mapping and writing handle them correctly.

The schema code in the MSSqlCe table functions builds an OleDbConnection by prefixing "Provider=SQLOLEDB;" to the SQL Server Compact connection string. SQLOLEDB is the full SQL Server provider. It does not understand a Data Source that points at an .sdf file or the SSCE:Database Password key, so the open fails or hits the wrong engine. The provider has to be the Compact one, Microsoft.SQLSERVER.CE.OLEDB.3.5. I am keeping the existing approach of reusing the connection string behind an OLE DB provider rather than rewriting schema reading on top of the SqlCe classes, because the rest of that method already works from OleDb schema rows.

The type switch also maps OleDbType.Guid and OleDbType.LongVarBinary to string. Those should be Guid and byte[], so that parameters in the generated INSERT and UPDATE commands get matching values. Other mappings in the switch probably deserve a look as well. A test should create an .sdf file with a uniqueidentifier column and an image column, read its schema, and check both the resulting .NET types and a round trip of values through the map.